Axis movement is not reported at all on joysticks that have no hat switch. A stick with only buttons and axes sends button presses, but pushing the stick does nothing, even after the minimum axis delta is lowered with SetPollDelta. This breaks axis mapping for many plain flight sticks and throttles. I want axes polled on every device, whatever POVs it has. I also want tests that lock down three behaviours: the delta threshold and SetPollDelta, the 33-button limit on Saitek X-56/X-55 devices, and round-tripping key names between VK form and readable form.

In the polling loop, the block that scans and groups axes sits inside the braces of the loop over point-of-view controllers. Each POV index that is checked re-runs the axis scan. If a device reports no POVs, the scan never runs, so its axes are never read. The existing test, PollingReportsButtonPovAndAxisToTheirHandlers, misses this because its simulated pad has a hat, and that hat drives the axis code. The fix is to close the POV loop right after the POV state updates, so the axis section runs once per joystick at the same level. I can't just guard the axis scan with a POV count, because the nesting itself is the bug.

To pin this down, I need a test where the device has a button and a Y axis and nothing else. I set Y to 32767 before initialising, so the starting value is the baseline. Then I move Y to 33267 together with a button press. Only the button events should arrive, and the collection should then be empty, which shows the 500-unit move is under the default minimum delta. After calling SetPollDelta(10, 100), the next event should be "axis 0 YAxis 33267". That event can only appear if axes are polled on a POV-less device. It probably also relies on the axis comparing against the value it last reported, not against the previous poll. If the test fails after the brace fix, that comparison is the next thing I check.

While I'm here, I'll cover the Saitek special case. A device named "Saitek Pro Flight X-56 Rhino Throttle" with button objects at indices 32 and 33 should report only index 32. I press both in one state change, expect "button 0 32 1", then release 32, expect "button 0 32 0", and assert that nothing else is queued. The name check probably also matches the X-55, but this test only exercises the X-56 string, so the X-55 path still needs a look.

Key-name conversion gets a round-trip test on InputMappingSystem2. "Ctrl+Num_8+VK_NUMPAD8+VK_LBRACKET+VK_ADD" should become "Ctrl+uparrow+Num_8+[+add" and come back unchanged. The two Num_8 forms are the subtle part. The literal Num_8 reads as uparrow, and VK_NUMPAD8 reads as Num_8, so the reverse direction must not mix them up. I'll run the same kind of check against the older InputMappingSystem with Shift, comma and numpad 8.

Every polling test in this class builds the same event collection and wires the same three handlers. I'll move the collection to an instance field and put the setup in a small helper. xUnit creates a fresh class instance per test, so each test still gets its own collection. One catch is the new pad in the axis test: its initial state has to be set before initialisation, or the baseline would be picked up as a move.

The older InputMappingSystem also gets its own test class, and it needs the same wait-with-timeout helper. I'll change Next from private static to internal static so that class can reuse it rather than copy it. All these classes share the "InputMappingSystem" collection, so they run one at a time. That matters because both systems keep static state. Each polling test still cleans up in a finally block and detaches its simulated pad.